The test classes' summary comments open with tracker references such as "Issue 8's demo jobs" and "Issue 8's jobs played from the setup room". Someone reading the tests without the tracker gets nothing from those numbers. The summaries should describe what each class covers without pointing at issue numbers.

In this file, two class summaries start with "Issue 8's". One is on the demo recorder tests, which record the fixed camera's glance and refuse to record over recorded data. The other is on RoomMenuTests, which covers the binder, the freeplay case, the dossier, and the result and leaderboard pages. The issue number tells a reader nothing about the tests. It ties the comment to a tracker that may change, and it will go stale. The rest of each sentence already says what the class tests, so I only need to replace "Issue 8's" with "The" and keep the wording that follows.

I could rewrite each summary from scratch, but the descriptions are accurate, so a small edit is enough. Other test files have the same pattern, with Issues 6, 7, 8, 9 and 10 in their summaries. They need the same edit so no issue numbers remain anywhere in the tests. This is comment-only, so behaviour is unchanged and no test applies. The build just needs to stay clean.